Local names in the language-switching code follow no C# convention. The parameter of SetLanguage is capitalised like a type (Language), and the locals in GetInternal_Language use cryptic forms such as Intenal_Ln (misspelt) and LN. This makes the code hard to read and sits badly beside the camelCase used elsewhere. The names should be clear and conventional, with behaviour left exactly as it is.

SetLanguage takes a parameter named Language. It logs that value and assigns it to CurrentLanguage unless the system language is Traditional Chinese, which overrides the request. GetInternal_Language declares Intenal_Ln, which defaults to English, and LN, which holds the stored or system language string. It switches on LN, where only "English" is mapped, then saves the result to PlayerPrefs and returns it. A parameter spelled exactly like a type name reads as the type, and Intenal_Ln and LN say nothing about what they hold. I'll rename the parameter to language and the two locals to language and languageName. Both methods can use "language" because the names are scoped separately and neither clashes with CurrentLanguage. Method names stay as they are, since other code probably calls them and the aim is only readability. The same cleanup is happening across the project: Control, ExitApp, ColorChanger and others get matching renames.

Behaviour must not move. The log message, the Traditional Chinese override, the comparison with PlayerPrefs, the switch that only maps "English", and the saved "language" key all stay identical. That includes the odd parts the comments already point out, such as every other language ending up as English. These are private locals and a parameter, so callers need no change. A test should check that SetLanguage still sets CurrentLanguage to the argument on non-Traditional-Chinese systems. It should also check that GetInternal_Language returns English and writes "English" to PlayerPrefs.